The test suite repeats itself. Several tests boot a sandbox with a competitor and roll a day, or roll a week, just to check one or two facts. Each of these costs a full game start. The suite should be folded so it runs faster and has fewer near-duplicate scenarios, while checking just as much.

Right now `DaysAndWeeksRollTheCompetitorsBooks` already builds a sandbox with a competitor and calls `Play.NextDay()`. Separate tests in the finance and worker suites start the same sandbox a second time, through the new-game toggle and `Play.Run(5)`, only to assert that `daysFromStart` reaches 1, that the competitor's finance points back to it, and that each company logs its own "Loans:0" interest line. Those three checks fit right after the first `NextDay` in the competitor test. I record the player's operations count beforehand, so the `Skip(ops)` / `Assert.Single` check still proves the player logs exactly one interest line, and the competitor's line lands in its own list.

The week-rollover cash test in the finance suite goes the same way. It moves into the clock test that already walks Monday to Sunday. The deleted tests have to disappear from their files, and the finance summary comment loses "day and week roll". Any test that merges in must keep its assertions, apart from checks the host test already makes, so no coverage is lost.